The card setup code in the game field class uses bare magic numbers for card state: selection status 0 and field kind 3 ("top of the deck"). The meaning lives only in comments, and a card's number is stored in a variable called `index`. I want these values to read by name, like the button handling already converted in the poker screen, so future edits don't mix up codes.

Right now the card creation loop takes `n%13` into a local called `index` and passes it to `initCard` as the rank. That name clashes in spirit with `cardsDeck[n].index`, which really is a position. So I'll rename it `number`, matching the existing comment about the ascending 0–12 number. The literals are the bigger problem. `setStatusSelected(0)` and `fieldKind=3` only make sense through the Japanese comments. The poker screen is moving to named `ManagerMB` button constants, so I'll use the `ManagerMB` definitions here too: `SELECT_STATUS.NORMAL` and `FIELD_KIND.DECK`.

`fieldKind` is an int field, so the deck kind needs an explicit `(int)` cast. Changing the field's type would spread much further. Passing the enum to `setStatusSelected` means that method, and `ManagerMB`, must accept and define these, and that still needs a look. The values must stay the same: NORMAL has to be 0 and DECK has to be 3. Otherwise existing comparisons against raw ints elsewhere break. A test should check that newly created and deck-placed cards still report the same selection status and field kind as before.